The order row component does nothing today. Its setup and view-update hooks are empty, so the order screen cannot use it to show the order it opens for. The screen needs the row to show the order's progress bar, to show the gem cost only while the order is still waiting, to end the wait once the order is ready, and to show or hide the waiting tip. Without this, players see no progress or cost for the order they are looking at.

Right now `Init` and `UpdateView` on `OrderItem` have empty bodies. The row keeps no reference to its view and never reads the order it is given. The order screen is being changed to build its own row from its `OrderItem` object, so the row now has to do real work. In `Init` I take the `OrderItemCom` from the game object. In `UpdateView` I cast the param to `OrderInfo` and keep it both as the current order and as the order whose progress the slider follows. Then I refresh the slider. I expose a read-only `OrderInfo` getter and a public `status` field. The field defaults to -1 for ready, 2 means the wait ran out and gems end it, and 3 means waiting, where an ad or gems can speed it up.

The bar fill is Progress divided by Value, clamped to the range 0 to 1. Value can be zero or negative, so I guard for that and show 0 in that case instead of dividing. `SetStatus` clears the order's wait when the status is -1 and shows the cost text only when the status is not -1. `RefreshNoView` hides the tips text when there is no wait. `ClearWaitTime`, `Progress` and `Value` need to exist on `OrderInfo`, which is still worth checking. A test should check the fill at zero, partial and full progress, that a ready row clears the wait and hides the cost, and that the tip follows `noWait`.